If I tick the Enable box on the grid's new row, select another row by its row header, cut it and then save, the file can end up with a nameless connection entry. Cutting next to a freshly ticked new row should leave only the real remaining connections in the saved file.

TableConnections_RowLeave exists to turn the pending new row's DBNull cells into empty strings when the user leaves it. It exits early unless the row at e.RowIndex is bound to NewRowView. That index check breaks down in this sequence. Ticking the box creates the pending row, and selecting row 0 by its header leaves the current cell in that ticked row. Cutting row 0 then shifts every row up by one. By the time the row is left, e.RowIndex probably no longer points at the DataGridView row bound to NewRowView. The guard exits, the DBNull values stay, and the save probably writes that row out without a name.

I will drop the DataBoundItem comparison and key only on NewRowView existing and still being IsNew. Fixing the index lookup would stay fragile whenever deletions renumber the rows, while the view object itself is stable. The loop touches only columns in NewRowColumns that are still DBNull, so running it on other row leaves while a new row is pending should be harmless, though the save path deserves a look. The test ticks the new row, ends the edit, selects row 0 by header, cuts, moves the current cell and saves. It should pin that the file then holds only the entry for B under connectionStrings.